The test that exports never-calibrated channels to a .calib file and reimports them fails on some machines. The save dialog opens in the last folder used on that machine, and that folder may no longer exist; under Mono the typed file name is then rejected. The test should pass regardless of leftover dialog state.

Right now the `scegli` handler in CanaliMaiCalibratiSiEsportanoESiReimportano finds the editable ComboBox in the file dialog and writes the full temp path into it. Then it clicks the AcceptButton. That only works if the dialog's starting folder is valid. The Mono dialog remembers the last directory, so on a machine where that directory was deleted, the name is refused and the test breaks for reasons unrelated to calibration. I want the dialog in a known, existing folder before typing. The Mono dialog has a "Personal" shortcut on its side panel, which is probably always there.

That button is nested, so I walk the control tree recursively with a self-referencing lambda. I pick the first control whose Text is "Personal". It may not be a Button, so PerformClick isn't available, and I invoke the protected Control.OnClick through reflection. After that the existing typing and accept steps stay as they are. The comment should explain why the extra step is there.